The time variables NowWeekOfMonthNumber and NowWeekOfMonthPadded appear to have their formats swapped. The "Number" variable comes out zero-padded, and the "Padded" variable does not. Templates that use these variables get the wrong format. Each variable should format as its name says.

In TimeVariableProvider, NowWeekOfMonthNumber is registered as GetWeekOfMonth().ToString("00"). That gives the padded week value. NowWeekOfMonthPadded is registered as GetWeekOfMonthNumber().ToString(), which gives an unpadded number. The two bodies look cross-wired. The nearby variables keep a clear pattern. NowWeekOfMonth is GetWeekOfMonth().ToString(), and NowWeekOfMonthNumberPadded is GetWeekOfMonthNumber().ToString("00"). So "Number" should mean the value from GetWeekOfMonthNumber, and "Padded" should mean the "00" format. I will swap the two bodies so that NowWeekOfMonthNumber uses GetWeekOfMonthNumber() unpadded and NowWeekOfMonthPadded uses GetWeekOfMonth() with "00". I am not renaming the variables, because template authors refer to them by name.

Existing templates that depended on the swapped output will change. That is intended. A test should resolve "[NowWeekOfMonthPadded] [NowWeekOfMonthNumber]" and expect the week padded, then the week unpadded. The test's WeekOfMonth helper computes the week for both. That assumes GetWeekOfMonth and GetWeekOfMonthNumber return the same value, which probably holds, but I still need to check it.